The Outlook interop messages code no longer builds against the updated message API. The parameter it names when recording message info for a received Melvimex mail has been renamed. It should compile again, and messages should still be marked for full loading as before.

When a received mail resolves to a Melvimex conversation, the handler sets `IsDecrypted` and then calls `message.SetMessageInfo`. It passes the email address, the conversation GUID string, the message index (defaulting to 1), the guest share token, `setFilled: true` and `isActionNotification`. The `SetMessageInfo` signature has probably renamed that boolean to `loadFullMessage`, so the named argument `setFilled` no longer binds and the build fails. This matches the other renames going through the interop layer: `ELogLevel.Trace` to `Verbose`, `BodyType.Text` to `PlainText`, and the MAPI tag moving under `ApplicationConstants`.

I'll keep the argument named and just use the new name, rather than dropping the name and passing a bare `true`. A bare `true` would say nothing about what it controls. Because the named argument stays in its positional slot, the trailing positional `isActionNotification` stays legal. The value passed is unchanged. The main check is that the project compiles. I should also confirm that `SetMessageInfo` still loads the full message when this flag is true, and that the parameter order is still address, conversation id, index, token, flag, notification.